A targeted arcing projectile wrongly gives back the shared motion blur when it is deactivated. It clears the global blur state even though it never acquired it, so it can wipe out blur that another flight is still using. It also applies the object flight's growing sprite origin on maps of type o. Only the object flight should release the blur and scale its origin. Targeted flights should leave both alone.

At the moment, activation sets GameWorld.p to the motion blur effect and zeroes its Amount, but only in one branch. The doc comment says this is the object flight, not the targeted one. Deactivate does not check who took the blur. It checks only whether GameWorld.p is non-null, and if so clears GameWorld.q and nulls GameWorld.p. So when a targeted projectile finishes while some object flight is still holding the blur, it tears that state down. The update path has a similar gap: the Origin scaling by growth on MapTypes.o runs for every projectile, including ones with hasExplicitTarget.

I'm adding a per-instance flag that I set in the same branch that takes the blur, and Deactivate will require it. Checking !hasExplicitTarget in Deactivate would be tempting, but it only holds if every non-targeted activation really takes the blur, and that depends on a branch condition I'd be duplicating. Recording ownership directly is exact. For the origin scaling, hasExplicitTarget is the right test, because that scaling is behaviour tied to the flight type. I also need to check whether the new flag is reset when a pooled projectile is reactivated, since a stale true could release someone else's blur.

A test should activate an object flight, then activate and deactivate a targeted one, and assert that GameWorld.p and GameWorld.q are untouched. Deactivating the object flight afterwards should then clear both.